Several classes that render measured parameters into report tables, or load them from XML, use local names that do not fit what they hold. In this parameter class the WriteXAML method calls its table "table_tyag" and its row "tyag_row", as though it belonged to the labour-severity section, while it writes an ordinary parameter row. Misleading names like these make the rendering code harder to read and easy to misread when adding columns. The names should describe their actual role, and behaviour and output must stay the same.

WriteXAML takes a Table and an index, adds one row through util.AddTableRow and makes it normal weight. It then fills seven cells: the number, Name, MeasuringPlace, FactorSource, Value, NormValue and WorkingConditions. Last come two button cells, "СИ/Персонал" wired to param_Click and "НД" wired to ND_Click, both with tag 0. The code is fine. The problem is that the parameter is called table_tyag and the row tyag_row, a label from the labour-severity tables that probably got here by copying. Someone reading this would think it only serves that section.

I am renaming the parameter to param_table and the local to param_row. That matches the class's handler names, param_Click, and says what the row is. I could make it fully generic like "row", which is what I am doing in sibling classes with shorter bodies. Here the param_ prefix keeps things clear next to param_Click without being longer than needed. The Russian column comments and the tag-0 comment stay as they are. Callers pass the table by position, so the parameter rename should not break them, but I will still check for any named-argument calls.

The same clean-up touches other classes: loop variables in load methods, worker_id reused for measuring tools becomes ref_id, and robject becomes place. Any test should pin down that the rendered table is unchanged: the same seven text cells in the same order and alignment, and both buttons with tag 0 calling the same handlers.